On the generated PR Pay 17 PDF, the CREDDIV6 box in the 15% dividends row shows the credit from deemed dividends belonging to the 10% dividends row. The 15% row needs to show its own figure so the filed form is correct.

The mapping chain fills each sixth-row field from pdf.Form.Part1.Dividends15: WITH6, PREVCRED6, ADJ6, DEPOSIT6, EXCESS6 and DUE6 all read from it. CREDDIV6 is the exception and reads Dividends10.CreditFromDeemedDividends. This looks like a copy-paste slip from the 10% block. The result is that the 15% row prints the other rate's deemed-dividend credit. That value probably also disagrees with ADJ6 and the balance figures that come after it in the same row.

The fix is to point CREDDIV6 at Dividends15.CreditFromDeemedDividends. This matches how every other field in the row is mapped. The 10% row's own CREDDIV field still needs a look to confirm it reads Dividends10, and the other rows are worth a quick scan for the same mistake. A test should give Dividends10 and Dividends15 different deemed-dividend credits and check that CREDDIV6 shows the Dividends15 amount.